The number plate market page shows "No server connection" whenever the unique-numbers request returns an empty list. That is wrong: the server answered, the player just has no plates. A reply that fails to parse, on the other hand, is silently swallowed, and a half-filled list can reach the page builder. Paging is also inconsistent, because the page count follows MaxItemsInPage while each page is filled with a fixed six items. The market should tell these cases apart and lay pages out correctly for any page size.

Right now the coroutine sets NumberPlateItems to null after the request returns, before parsing. If there is no network error, it creates a fresh list and fills it inside a try block whose catch is empty. When parsing throws partway through, the list stays non-null and holds whatever was added before the failure. LoadNumberPlates then treats null and Count == 0 alike and shows "No server connection". A real empty answer and a dropped connection end up showing the same message, while a bad reply gets through as a partial list.

I'll keep null as the one signal for "no usable reply": a network error or a parse failure. Empty will just mean empty. In the catch I set NumberPlateItems back to null, which discards any partial list. In LoadNumberPlates I drop the Count check. For an empty list the page count comes out as zero, so no pages are built. Whether the surrounding UI, such as TotalPages and the page navigation, copes with zero pages still needs checking. I'm not adding a separate empty-state message here. I'll update the comments so they describe this behaviour.

The slice loop now steps by MaxItemsInPage instead of a literal 6, so slicing matches the CeilToInt(Count / MaxItemsInPage) page count. The existing bound against Count still caps the last page. A test should cover three cases: a parse failure leaves NumberPlateItems null and shows the message, an empty reply shows no message and builds no pages, and a page size other than 6 puts the right items on each page with no item skipped or repeated. The companion change in NumberJobCustom, which starts DesiredLoop by name and logs parse failures, follows the same idea of not swallowing errors.